Staff accounts are treated as ordinary players everywhere. The login response always reports the role as "player", even for an account marked "gm", and that response also carries the account's delete code, which it should not. The character-delete rules and the world entry never learn that the account is staff. As a result, a GM cannot be recognised by the client and cannot use staff-only chat commands such as /item. We want the account's real role to reach the login response, deletion checks and the game world.

Today the /api/login handler builds its JSON with role hard-coded to "player" and includes deleteCode. The character delete endpoint passes false as the first field of AccountDeleteFacts, so the staff question is always answered "no". The websocket Session calls host.Enter without saying anything about staff. So the role stored on the account never travels past sign-in. It should come from login.Account.Role and account.IsStaff, which the account object probably already exposes.

For login I return login.Account.Role and drop deleteCode from the response. The tests will then need another way to get the delete code, probably a fixture helper. For the delete check I pass account.IsStaff into AccountDeleteFacts. For entry I add a trailing staff parameter to WorldHost.Enter that defaults to false, so existing callers keep compiling. Enter uses that value for MapLevels.CanResume, so a staff character may resume on the staff's island instead of being sent to town. Enter also sets player.IsStaff, and the chat command handler can check that to refuse /item from players with "admin_only". Deriving staff status from the account at each entry point, rather than storing it on the save, keeps the role tied to the accounts file.

A test should mark an account "gm" in accounts.json and check two things. First, that login reports "gm". Second, that the account's /item chest_key 3 lands in its inventory while a plain player gets admin_only. The existing delete-flow test needs to fetch the delete code some other way than from the login JSON.